The power-transfer test case that checks the 500 data packets and the renegotiation packets no longer builds against the current shared test-result API. It still refers to the result values by the old enum name, `eTestResult`, while the rest of the suite now uses `TestResult` (for example `TestResult.TEST_RESULT_INC`). I want this test case to compile again against the current result type. Every PASS, FAIL and ERROR outcome, and every description it reports, should stay as it is, so results from this test stay comparable with earlier runs.

This validation routine sets and reads results in many places. It marks the whole test case as ERROR when messages could not be captured, or when the Digital Ping was not sent. It gives itest1 PASS when at least 500 packets are logged and ERROR otherwise. It gives itest2 PASS whether or not a renegotiation packet appears. It gives itest3 PASS or ERROR depending on whether the response matches `ExpectedResponse`, and itest4 PASS or FAIL from `ADTpackets` on the next transmitted packet. Later it reads `itest3.TestResult` and `itest4.TestResult` back to choose which mapping text to write and whether to add each subtest to `testobj`. Every one of these writes and comparisons names `eTestResult`.

The problem is the shared library, not the logic here. The result enum is now `TestResult`, and other callers already use `TestResult.TEST_RESULT_INC`. Some parameter names have also changed: `UpdateTestResult` takes `res`, `UpdateTestDesc` takes `reqInd`, and `waitforvalidMsgs` takes `iInitTimeoutSecs`, `iEstTimeSecs`, `iPrevIndex` and `statusmsgdatalst`. This file passes its arguments by position to `UpdateTestResult` and `UpdateTestDesc`, so only the enum name breaks it.

I'll replace every `eTestResult` reference in the file with `TestResult`, keeping the same member names. I could add a using alias that maps `eTestResult` onto the new type, but that keeps the old name alive in one corner of the suite and hides the rename. Other files are being moved to the new name directly, and that is the consistent choice. Putting the old enum back in the library is also wrong, because the two types would drift apart and comparisons across them would not compile.

The lines that need care are the comparisons such as `itest4.TestResult == TestResult.PASS`. Here the property on the result object and the enum have the same name. C# normally resolves `TestResult.PASS` to the enum when it is the only thing in scope with that name. But if the class holding this method has its own member called `TestResult`, the simple name would bind to that member instead, and this needs a look. I also have to confirm that PASS, FAIL and ERROR exist on the new enum with the same meaning. If ERROR had been renamed or merged into something like `TEST_RESULT_INC`, a plain rename would quietly change what gets reported. The branches that depend on these comparisons matter most. If itest4 is never evaluated, it keeps its initial result and is not added to `testobj`. itest3 is added only when it is PASS or ERROR. Those behaviours have to come out of the rename unchanged.

Other files need the same treatment: the sibling power-transfer tests (the CAP packet check and the NULL packet after ATN response check) and the MPP execution files. The MPP files also need their named arguments updated to the new parameter names, and a few `QIvalidationhelper` constructor calls can move to positional arguments. Any other file that still names `eTestResult`, or the old parameter names, will fail the build and has to be found and updated too.

For testing, the first check is that the whole solution compiles with no reference to `eTestResult` left. Beyond that, a test should pin down that a capture with at least 500 packets and a matching negotiation response gives PASS for itest1 through itest3. It should show that fewer than 500 packets gives ERROR on itest1 with the count in its description. It should also show that a failing `ADTpackets` check gives FAIL on itest4 with the "not in the set" mapping text. These confirm that the enum values still mean what they meant before.